The GetRefData lookups in our config-data classes, RefGuildGoddess among them, hold the looked-up row in a local named `tmp`. That name says nothing about what the variable is. Give it a descriptive name consistently across these classes, with no change in behaviour.

In RefGuildGoddess.GetRefData, a local `tmp` receives the result of GetDataByKey(_id). If it is null, the method logs an error through CatDebugger.LogError and replaces it with a fresh RefGuildGoddess, then returns it. Nothing is wrong with the logic. The name `tmp` just hides that the value is the reference row being returned, and the same pattern is copied into many sibling classes. I'll rename it to `refData` in every place it appears in this method: the declaration, the assignment, the null check, the fallback construction and the return.

This is a pure rename, so I keep the control flow as it is in each sibling. Some log and fall back to a new instance, some only log, RefGuideLimit logs a warning, and RefGuildGoddessExp keeps its explicit null assignment. I won't merge these into a shared helper, because that would change behaviour in the classes that currently return null. The other GetRefData methods get the same rename. Nothing needs a new test beyond confirming that the code compiles and that lookups behave as before.